The API client chooses between the schools, free-individual and paid-individual backend endpoints, both when submitting experiment results and when requesting experiment info. The enum member used for the free case is being renamed so its name says it is the individual free mode, not just "free". Every place that branches on it has to keep routing free users to the free endpoints, or those users end up on the paid ones.

Right now the submit call and `RequestInfo` both build their URL with a nested ternary on `type`. `TypeAPI.Schools` goes to the experiments routes, `TypeAPI.Free` goes to "free-submit" or "play-free?id=", and everything else falls through to the paid routes. The `TypeAPI` enum is changing in another file so that the free member becomes `IndividualFree`. Once that happens, these two comparisons stop compiling. If someone patches them carelessly and drops the branch, free users silently end up on the paid endpoints, because paid is the fallthrough.

The right move is to point both comparisons at `TypeAPI.IndividualFree` and leave the rest alone. That touches only the endpoint strings, not the Authorization header, which only adds "Bearer " for Schools, the JSON body or the request headers. I could turn the nested ternaries into a switch or a lookup, but that would widen the change beyond the rename. I still need to search the project for any other `TypeAPI.Free` references, along with any serialized Inspector values or saved settings tied to the enum's ordinal or name, so a configured value doesn't flip modes. A test should check that each enum value produces the expected path, especially that `IndividualFree` gives "free-submit" and "play-free?id=" and never the paid routes.